The web service methods that push function keys and PLU keys to the POS, both per branch and global, currently wipe the existing keys before they have finished reading the incoming data. If a row is malformed or an insert fails partway, the method logs an error and returns false, but the store is left with no keys or only some of them, and tills then lose their key layouts. A failed upload should leave the previous key set as it was. A successful upload should still replace it completely.

Each of the four upload methods follows the same pattern. It checks the incoming DataTable, then inside the try calls DelFuncKeys or DelPluKey (with or without a branchNo). Only after that does it loop over dt.Rows, building a t_rm_function or t_sys_plukey from each row through SIString.TryStr and inserting it right away with IntoFuncKeys, InFuncKeys, IntoPluKey or InPluKey. The catch only calls SaveErrorLog and returns false. So any exception after the delete leaves the table empty or half filled: a missing column, a failed TryStr, or a database error on the nth insert.

The ordering is the core problem. I will split each method into two phases. First I parse every row into a List of entities without touching the database, so a bad payload fails before anything is deleted. Only once the whole list is built do I delete and insert. That alone covers most failures, because parsing errors are the likeliest.

Inserts can still fail after the delete, so I also want a fallback. Just before deleting, I capture the current rows with GetFuncKeys or GetPluKey into a DataTable declared outside the try, named oldKeys. In the catch, if oldKeys is non-null, I rebuild the old entities and reinsert them. Two helpers, RestoreFuncKeys and RestorePluKeys, keep the four catch blocks short. Each helper first clears the table again, then reinserts from the snapshot, and wraps its own work in a try that only logs, so a failing restore cannot hide the original error or throw out of the web method. The null check matters. If the failure happens during parsing, or in the snapshot read itself, nothing has been deleted yet, so there is nothing to restore. A real transaction would be cleaner, but these methods go through PosServiceBll calls that each do their own work, and I don't want to redesign that layer here. Snapshot and restore is a best-effort measure, not an atomic guarantee.

Some things still need a look. GetFuncKeys and GetPluKey, with and without a branch argument, have to exist on PosServiceBll and return the column names the helpers read: func_id, func_name, func_udname, pos_key, flag, type, memo, is_show, and item_no, item_name, plu_key, memo. For the global variants I pass string.Empty as the branch, so the restore goes through the branch-scoped DelFuncKeys/DelPluKey and IntoFuncKeys/IntoPluKey instead of the parameterless delete and the In* inserts. Whether that puts the rows back the same way the global path writes them needs checking in the data layer before I rely on it. I also need System.Collections.Generic for the lists.

Behaviour on success stays the same: every old key for the scope is deleted, every new row is inserted, and the method returns true. The return value on failure is still false, with the error logged.

Tests should cover a few cases. A payload with a row missing a required column should return false and leave the existing keys untouched, with no delete issued. A forced failure on an insert after the delete should return false and restore the original keys exactly, for both the branch and global variants. A valid payload should fully replace the old set. I also want a case where the restore itself fails, to confirm it is only logged and the method still returns false.